In Swing_Arm_Parts.Update, the locals single and single1 say nothing about what they hold. That makes the swing-arm tilt math hard to read and review. Give them names that describe the height difference and the resulting angle, with no change in behaviour.

Update takes the vertical gap between the arm's local y and the suspension's local y. It converts that gap to degrees with Atan2(gap, 1) and the constant 57.29578f, then rotates the arm about z by the negative of that angle. Finally it moves shockBottom's local y to match the suspension. The names single and single1 only echo the float type, so a reader has to work out each step. I am renaming them to heightGap and angle. Spark_Controller is getting the same treatment with its generic locals, so the codebase stays consistent.

I am keeping the magic degree constant and the Atan2 call with a run of 1 as they are. Swapping in Mathf.Rad2Deg, or restructuring the math, would be reasonable, but it goes beyond a pure rename. Holding strictly to renaming keeps the risk at zero. Both names are locals inside Update, so nothing outside the method needs to change. Any check should confirm the arm's rotation and shockBottom's position come out identical for the same inputs.